The count of sure winners from the held ranks is off when a single high card from one side is the only thing that beats a held top. A leader holding a lone 9 against 7 8 should yield one winner, because the 9 covers the 8 and the 7 then stands.

In `MatchResolver.CountMatches`, each held rank, taken from the highest, compares against `FirstAbove` of each list. The branch that fires (both zero, or one larger) then removes a value chosen by `StartsAbove` from the side that did not beat. Probably that does not pick the card actually spent, so with a leader of 9 and an opponent of 2, the 9 is likely not consumed on the 8 and still blocks the 7. I want the non-beating side, and both sides when neither goes over, to give up its lowest value, `first[0]` or `second[0]`, guarding the empty case. I also want to document that rule in the summary.

The existing test fixes leader "3 5", opponent "4 6", skip 2 and sharedCount 2. That leaves no room for this case, so I parameterize leader, opponent and skip, and pass the leader's count as sharedCount. The two old cases keep counts 4 and 3. The new case, with leader "9", opponent "2", held "7 8" and skip 0, must give 1.